Saving a purchase receipt sometimes produces a document number that is already in use. When two people save at the same moment, both can get the same "C" + yyyyMMdd number. Once a day passes 999 documents, new saves keep getting the same number again. Every save must get a unique, increasing number for the day, including under concurrent use and past 999.

There are two causes. First, `GetMstSeq` reads today's highest `rec_nbr` through its own `DBAccess`, outside the save's transaction. Nothing stops two saves from reading the same maximum before either inserts. Second, the query sorts `rec_nbr` as text in DESC order. `PadLeft(3)` only pads, so the 1000th number is four digits, and as a string "…1000" sorts below "…999". The top row stays at 999, so every later save computes 1000 again.

For the race, I take an exclusive `sp_getapplock` named after the table, `pur_rec_mst`, on `db` right before reading the sequence. The lock belongs to the transaction and lasts until Commit or Rollback, so concurrent saves take turns. A waiting save then reads the committed maximum, even though `GetMstSeq` still uses a separate connection. The other savers of `pur_rec_mst` and `sub_recm`, and `inv_trans_mst` with its own lock, need the same lock name per table. They also need their `BeginTransaction` moved ahead of the read. I should still check that `db` has begun its transaction before this point here. I keep the "set rowcount 1" query and just sort by `len(rec_nbr) DESC, rec_nbr DESC`, so longer suffixes win. Tests should cover two parallel saves getting distinct numbers, and a day already at 999 and then 1000 yielding 1000 and then 1001.